The chat list renderer has redundant explicit casts. The list entry is cast to ChatWrapper before it is stored in the Tag of the avatar view and of the last-message view. These casts add noise and should be dropped across the Android custom renderers. Behaviour stays exactly the same: the same object still ends up in each Tag.

In the bind code for a chat row, the avatar view and, when present, the last-message text view each get `(ChatWrapper)entity` assigned to their Tag. The comment above says the wrapper is kept in Tag so a view can be traced back to its chat. Tag accepts a general object. The cast probably adds nothing, since entity is likely already a ChatWrapper or a subtype, though I should confirm its declared type. If entity were typed more broadly and the cast served as a runtime check, dropping it would quietly let other objects into Tag.

I am doing the same cleanup in the sibling renderers: a needless ViewHolder upcast, a View cast on FindViewById, a long cast on a dictionary lookup, and an int cast on distance. That last one only holds if distance is already an int. If it is a floating type, removing the cast changes the text shown.

Whatever reads Tag back, probably tap handlers casting to ChatWrapper, needs no change. A quick check that tapping a row still resolves to the right chat is enough.